The MAC address sent with login can come from the loopback interface when it is enumerated first. That address is all zeros and says nothing about the machine. The reported address should come from a real network adapter and not from loopback.

Right now getmac walks the result of NetworkInterface.GetAllNetworkInterfaces and returns the formatted physical address of the very first adapter, whatever its kind or state. It only falls back when there are no adapters or enumeration throws. On machines where loopback comes first, the value is an empty or zeroed address. That does not identify anything, and it is what logRes sends to the server. The smallest fix is to skip adapters whose NetworkInterfaceType is Loopback and keep everything else as it is, including taking the first remaining adapter regardless of operational status and keeping the existing fallback.

I am deliberately not filtering on OperationalStatus.Up or on non-empty addresses here. That would change which adapter is chosen on many machines. For the same reason I am updating the comment so it describes the first non-loopback adapter. Some non-loopback virtual adapters can still report an empty address, so this is probably not airtight. Tests should pin down that getmac yields six uppercase hex pairs separated by hyphens, and that the login body carries exactly what getmac returns.